The USB stick folder tree is filled from a background read, but the results are marshalled through the start page instead of through the tree itself. When the browser window runs apart from the start page, or the start page has no window handle yet, folders fail to appear. The tree should fill reliably on its own UI thread.

Right now the background read pulls clBaseNode and astrDirectories out of aclParams. It then hands ShowDirectories to Program.clStartPage.BeginInvoke. That ties the directory browser to a global start page it has nothing to do with. If that page's handle isn't created, or belongs to another thread, BeginInvoke throws or posts to the wrong place, and the catch probably swallows it. I'll call BeginInvoke on m_clDirectoryTreeView instead, since that's the control being touched and it marshals to its own UI thread.

The catch is that Control.BeginInvoke needs a window handle up the chain. The owning form starts the read from its constructor, before the page is shown, so it has to call CreateHandle() before constructing DirectoryBrowser and calling ReadUSBStickDirectories. A test should open the browser window without the start page and check that the folder nodes appear under the base node.